CalcContext2 stores the sheet being calculated in a field called worksheet_0. The name says nothing about what the field holds, and it appears at every call site across the formula evaluation code. The field should have a clear, meaningful name so that readers of the calculation code can see at a glance that it is the current sheet. Behaviour must not change.

CalcContext2 keeps an internal Worksheet field for the sheet being calculated, next to Row and Column for the cell. The Cells property returns that sheet's Cells. Reset assigns the field and derives SheetIndex and sheetKey from it. The copy constructor passes the source's sheet to Reset. The cell-name builder prefixes the sheet name when the field is non-null. The name worksheet_0 is unclear. The doc comment already calls it "the sheet being calculated", so I rename it to Sheet, which matches that comment and sits well beside Row and Column. I keep it a plain internal field rather than turning it into a property. That keeps every use a straight rename, and the Cells property already covers the common case.

This is a pure rename with no change in meaning. Every reader has to move to Sheet at the same time: the FILENAME and cell-info functions, the reference iterators, the TreatsBooleansAsNumbers and IsTransitionEvaluation comparisons, and the check in the formula evaluator that resets a new context when its sheet differs. Other uses elsewhere in the project probably need the same treatment. No new test is needed. A clean build plus the existing formula tests should show nothing changed.